The database test classes each carry their own private copy of the same parameterised "execute one statement" helper, and the copies don't agree on which connection string they use. I want one shared helper that every database test uses against the "Sldb" connection, so the copies stop drifting apart.

Right now ConcurrencyTests has a private Shared Exec that opens a SqlConnection on its Cs field, which comes from ConfigurationManager's "Sldb" entry. It binds each value as @p0, @p1 and so on, then runs ExecuteNonQuery. AccountsTests has almost the same body, but it connects through DAL.Properties.NormevoConnectionString. Its header comment says its jobs run on the database of App.config "Sldb". Those two strings may or may not resolve to the same place, and that needs a look. The duplication is how they could quietly diverge.

I'll move Exec into a Friend module that reads "Sldb" directly. Then both classes drop their copies and their existing unqualified Exec calls resolve to the module without any other edits. Cs stays in ConcurrencyTests because other code there probably still uses it. Other test classes may hold copies of Exec too and should be checked. A quick test is that inserting a product through AccountsTests still lands in the Sldb database.